When a custom avatar folder's model.vrm is a valid glTF that holds no VRM data, loading it from the avatar menu leaves the loading panel stuck open. Loading should log the same warning that import gives and close the loading panel, so the user is not left waiting.

In the VRM arrival branch, the loader awaits VrmReader.LoadVRM(modelPathVRM, VrmOnProgress) and passes the result straight to VRMCoreOnLoaded. When the file is a plain glTF with no VRM extension, the reader probably returns null. Nothing checks for that, so the code passes a null root on. The loading state is probably never cleared, and the panel stays up. I'll add a null guard right after the await. It logs "get vrm game object failed : " plus the path as a warning, calls SetLoading(false) and returns. Matching the import wording keeps both paths consistent. Guarding at the call site is simpler than making VRMCoreOnLoaded tolerate null, which would need more care further down.

The test writes a GLB holding only a "Box" node as Plain/model.vrm. It clicks the avatar button and then the folder's icon button. It waits until AvatarMenuCanvas/LoadingPanel is inactive, asserts a warning starting with "get vrm game object failed", and checks that no script exceptions were raised.